The lobby view builds its blinds and buy-in label spans through an unnecessary temporary variable for each translated value. Translated labels in these views should resolve inline, matching the global tournaments view, so the code reads consistently and is easier to follow. Rendered text must stay the same.

Right now the lobby builder creates a TranslateExtension for "lblbtnBlinds" and another for "lblBuyIn". It stores each ProvideValue(null) result in a local, valueProvider1 or valueProvider4, and only then casts it to string for span1.Text or span3.Text. Nothing else reads those locals, so they only add noise. The global tournaments helper is getting the same tidy-up: it drops its explicit IMarkupExtension cast and calls ProvideValue on the extension directly. I'll inline the call into the string cast in both lobby spans so the two views read alike.

Behaviour doesn't change. Each call still passes a null service provider and is made once while the row is built, so a later language switch still won't refresh existing rows. I'm not fixing that here. The rest of the code stays as it is: the formatted strings, the second spans and the IsTable binding. A test should confirm that both spans still show the translated text for their keys.